The WorkbenchHost sample currently only lists solvers and edits solver settings. It never shows how to submit an input to a solver or run and control a job. Extend the demo so users can see loading, running, status queries and each job-control action end to end.

Right now the host's main routine prints the solvers, fetches the MBD settings, and shows the time step being set from "0.002". After that it stops. So the job side of the manager (Load, Run, GetJobStatus and the interrupt, download, cancel and release calls) has no example anywhere in the sample. Load probably needs an existing input file, so I write the current settings out with settings.Save() to a file in the temp directory and load that for "MBD". Then I start a job with Run("MBD", false, "", "example") and print its status.

Rather than repeating four near-identical blocks, I loop over an array of Action<string> delegates and print control.Method.Name, followed by the status after each call. That keeps the order fixed at interrupt, download, cancel, release. It also needs System.IO imported here if it isn't already. The tests alongside should pin down the Load return codes and how status changes after each control call.